The project does not compile because several types are declared twice across the codebase. Among them are AssistActionType and AssistUIType in this file, and AssistantAction, WEAPON_TYPE, SinglePetInfo, MPETypes, MissonState and GiftStatus elsewhere. Each type should end up with exactly one active definition, so the build succeeds and callers resolve to a single, unambiguous type.

This file declares AssistActionType, with values from ASSIST_AWARD_NULL through ASSIST_AWARD_COUNT, and a bit-flag AssistUIType, with values like ASSIST_UI_PVPEX = 0x00001000. AssistUIType is also declared in the assistant manager file as a sequential enum ending in AssistUI_Max. The same global name twice is a compile error. I will keep the other file's AssistUIType as the live one and add AssistUI_None = -1 to it. Callers written against the flag values will probably need a look, because those names don't exist in the surviving enum. AssistActionType is probably also duplicated elsewhere. I still need to confirm that its surviving copy carries the same members.

I'd rather fence the spare copies with #if SECOND_COPY than delete them. That keeps the text around for comparison and is easy to reverse. I'll use the same guard for the other duplicates and drop the stray using CopyManager. The check is that the project compiles and no reference resolves to a fenced-out definition.